The Page_Load handler on the edit page uses confusing variable names. The "subsection" query value sits in a variable called subsubsection. The name subsection is used for whichever section finally gets loaded. This makes the control-loading path hard to read and easy to get wrong. Rename them so each name matches what it holds, with no change in behaviour.

Right now Page_Load declares an empty string `subsection` up front. It reads the "subsection" query value into a variable named `subsubsection`. Later it sets `subsection` to `subsubsection` if that is non-null, and to `section` otherwise. That fallback value builds the path "~/" + area + "Space/" + module + "/" + … + "/Edit.ascx". So the name `subsection` ends up holding something that is often just the section, and the real subsection is under a made-up name. I'll read the query value straight into `subsection` and give the fallback its own local, `sectionToLoad`, declared where it is computed. The early empty-string declaration goes away.

Behaviour must stay the same. All four segments still pass through CheckPathSegment. The null check on `section` still picks the top-level Edit.ascx. The null fallback still prefers subsection over section. This fits the other renames happening alongside, such as `a`/`c` becoming `ticket`/`cookie` and `index` becoming `userStoryId`. A test should confirm the same control path is loaded with and without a subsection parameter.